Several timers are named as if they count down ("TimeLeft", "Timeleft"), but they actually count up from zero, and reward fields are misspelled "Reword". The names should say what the values hold, so readers do not misread the timer logic or the reward grade handling.

In ResultStateBase, the protected property TimeLeft is set to 0 in Init and grows by Time.deltaTime in Update while isActive. It never counts down, so it holds the time elapsed since initialization. The name invites a subclass author to read it as a remaining budget and write the comparison backwards. The same pattern appears elsewhere: BarrageAttack, BossDropController and FlyingTreasureBox accumulate from zero and compare against a threshold. I am renaming rather than changing behavior, since the accumulate-up logic is correct and only the names mislead. ElapsedTime fits here and in BarrageAttack and BossDropController, while FlyingTreasureBox's timers become LoopTime, FlyAnimTime and idleTime.

The property is protected, so subclasses of ResultStateBase that read TimeLeft probably exist, and each has to move to ElapsedTime in the same change or the build breaks. I still need to search for them. The [SerializeField] attribute sits on an auto-property here, and whether the rename affects anything serialized still needs a look. Reword fields become Reward, but the GameManager field _reword is left alone for now. No test logic changes; a compile and a quick play of the result screen should confirm it.